The parent-groups section of the create-chat page builds its group header and child rows through small single-purpose template helper objects, each handed the page as `root`. These duplicate layout the page already knows how to build. The header and the child rows should come straight from the page, so the same templates are reused and kept in one place.

Right now, for each parent group, the code creates a `GroupLabelTemplate` and a `ChildItemTemplate`. It gives each one `root`, then wraps its `LoadDataTemplate` in a new `DataTemplate`. The first becomes the `CollapseView` label template and the second becomes the item template of the `Children` layout. The helpers only exist to carry `root` into the template body. I'd rather ask `root` directly. `root.CreateGroupHeaderTemplate()` gives the header template, and `new DataTemplate(root.CreateUserItemView)` gives the child rows. These page-level builders probably need to exist or be checked for matching signatures. After that the two helper classes may have no callers left and could be deleted.

I keep the bindings to `GroupName` and `ParentCount`, the frame setup and the `ExpandedViewProperty` assignment as they are. Neighbouring files still use loader-style templates, so I'm not trying to unify everything here. A test should render a parent group. It should check that the header shows the group name and count, and that expanding it lists one user row per child with the right binding context.